A unit whose Animation component lacks its death clip, and so is dropped during setup, or which has no bottom overhead HUD, currently throws null-reference errors once the battle runs. Updating buffs, moving, attacking and casting abilities all touch the missing pieces. Such units should still fight normally. Their clips are simply skipped, an attack reports zero animation length but keeps its usual delay, and an ability still returns its normal duration. Then a unit prefab with incomplete content cannot crash the battle loop.

UnitView assumes that _anims and _bottomOverHud always exist. DoUpdate calls _bottomOverHud.SetTargetVis every frame. MoveTo plays "walk" when the destination changes, and sets _anims["walk"].normalizedSpeed on every call, even when the destination has not changed. The attack path loops over impacts looking up clips, and PlayAbility calls _anims.GetClip(ability.Animation) straight away. Awake probably nulls _anims when the death clip is missing, and prefabs may leave the bottom HUD unset. Either way, every one of these sites dereferences null.

I prefer to guard each use rather than insert a stub Animation or HUD. A stub would hide the missing content, and the guards are small. In DoUpdate I skip the HUD call when the HUD is null. In MoveTo I guard both the Play call and the normalizedSpeed write, but I still update _lastTargetPos and _lastPos so that the movement bookkeeping keeps working. In the attack method an early branch sets animLength to 0 and returns GetAnimDelay of the default "attack1_0", which skips the impact and clip loop. PlayAbility uses a null clip when _anims is null, so it falls into the existing no-animation branch. I still need to check what that branch returns, because the test expects it to return the ability's LifeTime.

A test should load a unit with walk, idle, attack1_0 and cast clips but no "dead" clip, and no HUD. It should run DoUpdate, call MoveTo twice with the same point to cover both the changed-destination and unchanged paths, then attack and cast. The checks are the returned speed, the 0.3 delay with a length of 0, and a cast return equal to LifeTime.